The battle code reads the same values under several different names. The rampart number, a general's helper data, a unit's transform, the forbidden-area object and a troop's general number, level, skill level, limit-exceed count and weapon each have more than one alias. This makes the battle logic hard to follow, and every reader has to confirm that two names really mean the same value. The SwipeBattle battle-flow code should read each value through its one declared member. Aliases that nothing uses any more should be dropped. Battle behaviour must not change.

Right now this SwipeBattle partial reads most values through forwarding names. The next rampart is read as nextRampartNo, which only gets and sets m_rampartIndex. A general's helper is read as Helper, which wraps i_helperData. Unit positions are read through CachedTransform. The forbidden-area object is read as hgp, and a boss's forbidden object comes from GetForbiddenObj(). The party setup reads troop fields as GeneralNo, characterLevel, characterSPSkillLevel, limitExceedCount and weaponData. The alias file's own summary says each of these names is the same value as the member it forwards to. Nothing is broken, but every read goes through an indirection that hides what is actually stored.

The plan is to point each of these reads at the declared member. Rampart handling uses m_rampartIndex directly. Helper checks and assignments use i_helperData. Positions use TransformComponent, the forbidden object becomes forbiddenObject, and the boss's object comes from the ForbiddenObj property. For Share.TroopsData I switch to TroopsNo, Level, SkillLevel, LimitExceedCount and WeaponPara. For the helper record I use TroopsId and SkillLevel. The player's chosen skill level, currently useSPSkillLevel, also becomes SkillLevel. After that, nextRampartNo and PlayerGeneralData.Helper have no readers here and can go from the alias file.

I am not removing every alias, and I am not doing it all at once. Names like mRampartNo, InvasionPartNo, Id and helperParam stay for now. Keeping the aliases and only adding comments was the other option the code suggests, but that leaves the ambiguity in place. Repointing just the readers in this file keeps the edit contained and reviewable.

Behaviour should not change, and that depends on each pairing being a true alias. nextRampartNo's setter writes m_rampartIndex, so assigning m_rampartIndex directly is identical. The lambda inside InitBoss's FirstOrDefault captures this either way, so the boss lookup still compares against the value just set. Helper was a plain get/set over i_helperData, so null checks and CombatPower reads are unchanged. The troop-field pairings need a look in the Share.TroopsData and helper classes before I rely on them. I need to confirm that GeneralNo and TroopsNo, characterSPSkillLevel and useSPSkillLevel versus SkillLevel, and the helper's GeneralNo versus TroopsId really forward to the same storage. If any pair differs, ButtonParameters or UseSPSkillLv would silently change. The other Share files are moving to the same names, which suggests the pairing holds.

Other files must stay consistent with this. Once nextRampartNo and Helper are deleted, any remaining reader elsewhere fails to compile, which is a useful check. CachedTransform, hgp and GetForbiddenObj may be removed in their own files, so their other callers probably need the same treatment. hgh is left as it is in this file; I am not renaming it here.

Compiling the whole project is the first test, since it catches any missed reader of a removed alias. Beyond that, a test should pin down three things. Advancing to the next rampart should pick the boss whose RampartNo matches the new index. It should also place that boss 30 units past the rampart on z. Building ButtonParameters for a party with a helper should give the same general number, level, skill level, limit-exceed count and weapon as before. The forbidden-object choice should be unchanged for big-boss, normal-boss and non-boss waves.